The `wear` command can't find a clothing item when asked by its bare in-package path, such as Custom/Clothing/Female/Alice/Boots/Boots.vam, without the package prefix. Scenes saved from a loose copy of an item refer to it this way. Such requests should resolve to the packaged item and materialize it on demand.

The lazy-items test loads a worn scene, renders frames, lists Person's clothing, screens, and asks `wear Person nobody`. It checks that the two Alice items are materialized on demand, that "nobody" reports no index entry and no item, and that exactly 2 items end up materialized. A scene saved from a loose copy names the item by its path inside the package, the backup id, rather than by the package-qualified uid. That case isn't exercised here, and I suspect the lookup only matches the full uid, so it probably fails.

The lookup likely needs a fallback from backup id to the indexed item, but that is in other code I still need to check. In this test I add `wear Person Custom/Clothing/Female/Alice/Boots/Boots.vam`. The test should assert that the output contains "worn: Custom/Clothing/Female/Alice/Boots/Boots.vam" and no "NOT FOUND". The materialized count should rise to 3, which proves the boots were pulled lazily rather than preloaded. The earlier "nobody" assertions stay, so an unknown id still fails cleanly.